Scenes such as GameOver1 create a bottom banner ad in Start, but nothing removes it when the scene is left. Banners can pile up or outlive the scene that showed them. Each scene should clean up its own banner when it is torn down.

Right now GameOver1's Start builds a BannerView for the bottom of the screen, loads an AdRequest into it, and keeps it only in a local variable. Once Start returns there is no reference left, so nothing can ever call Destroy on it. The native banner probably lingers after the scene unloads, and each new visit to the scene adds another one. The same pattern exists in the Ending, Stage, Credit, Title and other GameOver scenes, so I am fixing them all the same way.

I will promote the local to a bannerView field and add OnDestroy, which calls Destroy when the field is not null. The null guard matters because the object can be destroyed before Start runs, or Start can fail before assigning the field. I considered hiding the banner instead, or sharing one banner across scenes, but that would need a persistent owner. Per-scene cleanup is the smallest change that stays local. A check should confirm that loading and leaving the scene repeatedly leaves at most one banner on screen.